The tutorial lesson code uses local variable names that do not match what they hold. Examples: a variable called "itemRod" actually holds the reel button, "itemRing" holds reel part items, "boosterStatsContainer" holds the equipment stat list, and the booster-step targets are called "boostItem1", "boostItem500", "boostItem200" and "boostItem600". These names make the lesson steps hard to read and easy to get wrong when someone edits them. Each local should be named for the UI element it looks up. The tutorial must behave exactly as it does today.

Each lesson step in this tutorial code follows the same pattern. It calls FindTargetRectTransform with a scene object name, then passes the result to ShowTutorialSpotlight and often to ShowArrow as well. The object names are clear: "TackleBoxScreenView_ReelButton", "EquipmentPartItemView_3100/3104/3108", "EquipmentPartInfoPopup_EquipmentStatListWidget", and "BoosterListElement_SONAR", "_DYNAMITE", "_SUPERPULL" and "_SLOWMO". The locals that hold these results are not. In OPTIONAL_UPGRADE_OPEN_TYPE_DETAILS, "itemRod" points at the reel button. In OPTIONAL_UPGRADE_OPEN_PART_DETAILS, "itemRing" holds whichever reel part item is found first. The stat list widget is stored in "boosterStatsContainer" in two places, yet it belongs to the equipment part popup and has nothing to do with boosters. The four ACTIVATE_BOOSTER steps use numbered names whose numbers (1, 500, 200, 600) have no obvious link to the booster they find, and I can't tell what the numbers were meant to mean.

This matters because the names look as if they were copied from other lessons and never updated. Anyone maintaining a step could easily assume the wrong target, for example that "itemRod" is the rod button.

My plan is to rename each variable after what it finds: itemReel, itemReelPart, equipmentStatsContainer, sonarBoosterItem, dynamiteBoosterItem, superPullBoosterItem and slowMoBoosterItem. I'll keep the existing naming style, an "item" prefix for buttons and a "...Container" suffix for the stat list, so the code stays consistent with itself. One alternative is to pull the repeated find, spotlight and arrow pattern into a helper. That would remove the locals altogether, but it is a bigger refactor, and the calls differ in their arguments: arrow angles, offsets, the spotlight flags, and whether SetRecTransformScale is called at all. The rename is the smallest change that fixes readability.

I need to check scoping carefully. These locals sit inside switch case sections in C#, where all case sections share one scope. "equipmentStatsContainer" is declared in two places. Before the change, "boosterStatsContainer" was also declared twice, and that compiled. So the two declarations must be in different switch statements or methods, and the new name should be fine for the same reason. Still, after renaming I'll recompile to confirm that no new name collides with another local in the same switch. The null-coalescing chain for the reel part lookup stays the same. If none of the three items exist, the spotlight and arrow still receive null, exactly as the existing comment says. The rename does not change that, and fixing it is not part of this task.

Nothing outside these methods can refer to these locals, so the rename needs no change in other files. The object name strings passed to FindTargetRectTransform must stay exactly as they are, because they are how the code finds scene objects. I'll also look through nearby lesson steps and any neighbouring tutorial code for similarly misleading names, so the naming is consistent throughout.

Because this is purely a rename, the tests should confirm that behaviour is unchanged. For each affected LessonStep, the spotlight and arrow should target the object found by the same name string as before, with the same angles, offsets, flags and scale. That applies to OPTIONAL_UPGRADE_OPEN_TYPE_DETAILS, OPTIONAL_UPGRADE_OPEN_PART_DETAILS, both stat-list steps, and SONAR, DYNAMITE, SUPERPULL and SLOWMO ACTIVATE_BOOSTER. If there are no automated tests for the tutorial, playing through the upgrade and booster lessons once and checking where the spotlights land would do the job.